The internal cell colour type is being consolidated onto one set of member names (None, Auto, Index, ARGB, Theme). Code in the spreadsheet commands that checks a shape or fill colour's kind must still compare against the public drawing colour type, so it builds and behaves as before.

Today the gradient-stop code checks whether colorFormat.Type equals ColorType.SchemeColor, keeping a theme reference so stops follow later theme changes and otherwise using the resolved ARGB. IsMidtoneSolidFill only treats a solid fill as a midtone candidate when ForeColor.Type is ColorType.ARGB or ColorType.SchemeColor. Both use an unqualified ColorType, but the Type property on the colour format returns GrapeCity.Core.ColorType. Because this code sits in a namespace under GrapeCity.Spreadsheet, the bare name probably now binds to the spreadsheet's internal cell colour enum. That enum has no SchemeColor, and its ARGB is a different type, so the comparisons stop compiling or would mean the wrong thing.

I could add a using alias, but that would change what ColorType means everywhere in this file. Fully qualifying each comparison as GrapeCity.Core.ColorType is explicit and matches the drawing classes that declare Type. Behaviour must not change. Tests should check that a theme fore colour still yields a theme-based gradient stop, and that an Unspecified colour is still not a midtone.